Some buttons play their click sound twice: once from the generic button sound and once from their own handler. This happens on the revive and result popups in the game screen, and on several title-screen buttons. Separately, turning sound off is not fully respected. After a relaunch, some clicks still make noise. Every click should make exactly one sound while sound is on. When sound is off, it should make none, including after the game is restarted. Without that, the mute option and the popups feel broken.

Right now the shared `Btn` helper always attaches a `SoundButton` that plays "Button" through `SoundController`. Some click handlers also play their own clip, as `CopyrightUI` does through `SoundManager`. Those buttons sound twice. Mute makes it worse. `SoundManager.SetMute` only mutes its own pooled sources and writes the "Mute" pref. `SoundController` never hears about it, so `SoundButton` clicks keep playing. On the title scene nothing creates a `SoundManager` at start, so the saved mute is not applied after a relaunch.

I'll give `Btn` an optional `clickSound` flag, defaulting to true, so existing callers are unchanged. Buttons whose handlers already play a sound pass false. I'd rather do that than strip the sounds out of the handlers. The handler sounds go through `SoundManager`, which owns the persisted mute, and some handlers may pick clips deliberately. In this builder that covers the revive ads, coin and give-up buttons and the result Home and Retry buttons. I still need to confirm that `ReviveAds`, `ReviveCoin`, `GiveUp`, `Home` and `Retry` each really play a sound. Otherwise those buttons would go silent. On the title side, the same applies to Play, Copyright, CopyrightClose and the start popup's buttons. `SoundManager.SetMute` will also forward to `SoundController.Instance.SetMute`, and the title scene will create a `SoundManager` at start.

Tests should turn sound off, reset the host with the same save folder, reload, and click both kinds of button: expect zero AudioSource logs. After turning sound on, each click should add exactly one log. It would be worth adding the same one-sound check for Retry and Home here.